On devices with a notch or status cutout, the back and help buttons on this screen sit too high and overlap the cutout. The top offset should clear the real top safe inset, both at first layout and after window insets change.

The top margin for btnBackToMain, and for the left button when insets are recomputed, is DpToPx(NAV_BUTTON_TOP_PADDING) plus PxToDp(SafeInsetTopPx). SafeInsetTopPx is already in pixels, so converting it to dp shrinks it by the screen density. A TopMargin is a pixel value, so on a high-density screen the button clears only part of the cutout. The padding constant is in dp, so DpToPx on it is correct. Only the inset term is wrong, and it should be added as plain pixels.

The same mistake shows up in the pop-up's vertical offset and the centred user icon, so I'm fixing those together. The icon's wide-layout branches also drop the inset entirely and should gain it. A test should pin down that at a density above 1 the margin equals the dp padding in pixels plus the raw inset. It should hold both at creation and after OnApplyWindowInsets.